The main screen's prompt asking players to enter a name is gated by a bare literal for the number of multiplayer matches played, buried inside a long condition. That makes the threshold hard to find and easy to let drift from the comment above it. The threshold should be a clearly named, single place to tune it. Behaviour should stay the same: still ten matches, compared the same way.

Right now the check compares GlobalData.StatsData.MatchesPlayedMultiplayer against the float literal 10f with >=. It is ANDed with three other conditions: bNameEntered must be false, ChangeNameSkippedTimes must be below 1, and no ChangeName window may already be open. Only when all hold does it open ChangeName on root and refresh the leaderboard player. The literal means anyone tuning the prompt has to dig through the condition. I will swap it for MatchesPlayedUntilAskedToEnterName, a named value that probably belongs on this class. I will keep >= and the value 10 so players are prompted at exactly the same match count. The comment saying "after 10 multiplayer matches" stays as it is, so the value and the comment need to agree. I also need to check that the constant's type compares cleanly with MatchesPlayedMultiplayer, since the old literal was a float.

While I'm in the file, I'll do a small tidy-up in the offer handler. The temporary string `text` is used only once, so I'll pass (string)param straight into ScreenUtils.ScreenIDToEnum. The Undefined/Main filter and the ChangeScreen call behave the same. A test should check that the prompt does not appear at one match below the threshold. It should appear at the threshold when no name is entered, none has been skipped, and no ChangeName window is open.